In one of the combat scenes, the action bar is only half built: it gets its panel, but no ally or enemy unit button and no skill buttons. Another scene builds the full bar. The action bar is about to gain tap, hold and double-tap handling on those buttons, so every scene that has it must get the same complete bar. Otherwise that scene's combat UI can't offer those actions and may fail when it starts.

Right now the combat UI setup near the top of the scene builders calls Parts(ui.UnitActions, "panel") and stops there. Further down, the other scene builds the whole bar inline after its Dialog parts. It calls Parts for "panel", "allyButton" and "enemyButton", then creates leftSkillButtons with 2 slots and rightSkillButtons with 4, and fills them. IgUnitActionsUI is getting a Start that loops over leftSkillButtons.Length and rightSkillButtons.Length and wires allyButton and enemyButton through SetupActions. In the half-built scene those arrays are probably never created, so Start would likely throw, and the bar would have no buttons anyway.

I'll move the full build into one static helper that takes the IgUnitActionsUI and call it from both scenes. That way the two can't drift apart again. Copying the block into the first scene would work today but invites divergence. Null-guarding the arrays in Start would only hide a bar with missing buttons. The helper still creates "panel" itself, so the first scene's old panel-only call must be replaced, not kept beside it. A test should build both scenes and check that each bar has its panel, both unit buttons, 2 left and 4 right skill buttons, and that Start runs without error.